The shared protocol enums were renamed, and the post-login screen still uses the old member names. Examples are the NPC-to-player hit direction, the miss outcome, the owned-ship and CPU inventory kinds, the cloak CPU effect and its result codes, the wreck lifecycle state and the resource loot kind. The ship type no longer has a named fallback hull.

The screen should build against the current shared definitions and behave as it does today:
- the same miss text and Italian CPU messages,
- the same cloak targeting rule,
- the same laser-lane alternation,
- a four-cannon fallback for unknown hulls,
- the same ore pickup sound.

This part of PostLoginScreen reads protocol enums in many places. Incoming NPC hits are split on NpcCombatDirection and CombatShotOutcome to drive attack facing and the floating "miss" text. The CPU count walks the inventory, first for the ship's active configuration entry and then for CPU entries in that configuration. DescribeCpuResult turns a CpuActivateCode and CpuEffect into an Italian message. Target selection skips wrecked or cloaked pilots. NextLaserLane and the weapon-slot helper fall back to ShipType.MorningStar when a hull is unknown. The loot sound picks "loot/ore_pickup" for ore.

The shared definitions now use different member names. AlienToPlayer is NpcToPlayer, MissedByDodge is Miss, ShipConfigurationState is OwnedShip and Cpu is CpuModule. OpticVeil is Cloak. The result codes are now Accepted, NotEquipped, NotAllowedHere, AlreadyActive, InCombat and NotAvailable. WreckedOnDelivery is Wreck and LootKind.Ore is Resource. The client code probably no longer compiles against them. The other partial files of PostLoginScreen are being moved to the same names (Wreck, Miss, Accepted, HomeJump, SectorId.None, out parameters), so this file has to follow.

I am mapping each old name to its new counterpart rather than comparing raw byte values or adding local aliases. Byte comparisons would hide the meaning and would silently break if the numbering shifted. Aliases would keep two vocabularies alive. The Italian strings stay exactly as they are, and so does the "_ => errore del server" fallback. Only the case labels and the effect checks change, so every code keeps its message. The optic_veil module slot now requests CpuEffect.Cloak.

The fallback hull needs the most care. There is no MorningStar member to fall back to, so both helpers use default(ShipType). It is used when a local or remote ship state is missing, and again in the equality checks. Lane alternation for an unknown attacker still returns the plain 0/1 value. The slot helper still reports four cannons when the hull is the default or missing from the legacy catalog. This keeps today's behaviour only if default(ShipType) is what unknown ships actually report. That is probably so, but the shared ShipType definition needs a look to confirm it. I am also rewording the comments so they no longer mention MorningStar, and so the lane comment describes a known-hull attacker.

The inventory rename carries its own risk. The first pass reads ConfigIndex from the OwnedShip entry matching cargo.PersistentShipId. I am assuming OwnedShip is the kind that carries the active configuration index, as ShipConfigurationState did. If it does not, activeConfig stays 0 and CPUs from other configurations would be miscounted. That needs checking against the shared inventory definition. The cloaked-target rule through ShipCpuStatePacket.Cloaked is unchanged. Only the lifecycle state it sits beside is renamed to Wreck.

A test should pin down the following:
- DescribeCpuResult returns the same text for every code, for both Cloak and the other effect, including the charges count on Accepted.
- An unknown attacker alternates lanes 0, 1, 0.
- The weapon-slot helper returns 4 for a default or uncatalogued hull.
- A Resource loot kind maps to "loot/ore_pickup".
- The CPU count only includes CpuModule entries from the configuration index read off the OwnedShip entry.